When a room's boss has no known enemy subspecies data, the game logs "Unknown BOSS DBESS for Room! Cannot spawn the boss!" but then keeps going and crashes on a null reference. Spawning should stop cleanly after the error instead of failing later.

In the boss-spawn path, a null `a_Dbess` makes the code log an error saying the boss cannot be spawned, but execution just falls past the if/else. A few lines later it looks up the `AIController` on `a_Combatant` and calls `SetUnitTag(a_Dbess.m_SubSpeciesName)`, which dereferences the null. The log message promises one thing and the code does another. The simplest fix is to return right after the error so nothing downstream runs with a missing subspecies. Adding null guards around each later use would scatter checks and still leave the combatant half set up.

`SpawnCombatant` has the same dependency. It takes `a_Dbess` and only checks `a_Combatant`. I'll require both to be non-null there too, so other callers can't reach the same crash. A test should pin down two things: a boss room with no subspecies logs the error and returns without an exception, and `SpawnCombatant` does nothing when given a null subspecies.